Tests that check a sent mail each decode its body on their own: they find the blank line after the headers, strip carriage returns, and decode base64. The same steps are repeated in several test files. Tests need one shared way to get a kept mail's decoded body, and to match text that is inside a base64 body.

Today the reservation print test waits for the mail with Posta.Bekle, which reads the raw file and matches against it. The test then removes "\r", cuts after the first "\n\n", and base64-decodes the rest without checking the encoding header. The health-record test has its own PostaMetni helper that polls the Maildir through UiThread.Bekle. It decodes only when the text holds "Content-Transfer-Encoding: base64". Because Bekle matches raw text, a search for body text such as "Misafir: SELIN SAGLIK" cannot match a base64 body. That is probably why the second helper exists.

I will make Posta read each file by normalizing CRLF to LF and splitting at the first blank line. It will decode the body only when the header block declares base64. That check covers only the headers, not the whole text as the old helper did. A file with no blank line stays as it is. Bekle then matches against headers plus the decoded body. A new Govde returns only the part after the separator. Both tests switch to Govde, and PostaMetni goes away. A test should pin down that a base64 mail is found by its body text and comes back decoded.